In the art dialog, edits made and then abandoned without saving still show up the next time the dialog opens. This covers the color-count choice, grid cells and custom color values. Reopening should show only the last saved state. Otherwise unsaved edits look as if they were kept.

The existing test opens the art dialog, saves it, and checks that the saved object holds "Full" for PrintSize, two chooser rows and two custom colors. Nothing checks what happens when a user changes things and then leaves through button2, which is probably cancel or close. If the dialog edits the shared model in place, those abandoned changes leak into the next open. That covers switching listBox3 to "4 Color", typing into dataGrid1, and changing a CustomColor's R value. The fix probably needs the dialog to work on copies, or to roll back on cancel, and I still need to check how OpenArt hands state to the form. Copying the arrays alone is not enough, because CustomColor values are changed in place and so need a deep copy.

The test should pin down several things after a cancel and a reopen. listBox3 reads "2 Color". colorChoosermodel still has two rows. customColors still has length two. Grid cell [1,7] is back to an empty string. Together these cover a selection, a grid edit and an in-place edit to an element of the customColors array.